The summary's "highest set" and "highest delivery" are often wrong. A log can take the record from a bigger one just because the current best log has some smaller catch on it, even one of the other type. A log with no catches can never be replaced. The summary should name the log holding the single largest set, and separately the single largest delivery. On a tie the earlier log should keep the record. The gear-filtered catch tally should also count each catch that matches the gear filter.

In ProcessSetData and ProcessDeliveryData, a catch takes the record when the current best log's Catches list has any entry with a lower Count. That check looks at every catch on the log, deliveries and sets alike. Say the best log holds a set of 40 and a delivery of 5. A later set of 10 replaces it, because 5 < 10. If the best log's Catches is empty, the Count > 0 guard stops it from ever being replaced. So the log the user sees can depend on the order of the loop, not on the largest value.

What I need is the value that actually won, not a new scan of the log's catches. I'll keep a highestSetCount and a highestDeliveryCount next to the HighestSet and HighestDelivery properties. A catch replaces the record only when the stored count is strictly less than its count, so a tie keeps the earlier log. I considered a scan of the best log filtered by type for its maximum. That still would not show which catch set the record, and it costs more per catch. The HighestSet == null check stays first, so a stale count never blocks the first catch after a reset. A first set with count 0 still takes the record.

In the gear-filter branch I'll also increment GearDescriptionCatch for every catch that passes the filter, before the SET/DELIVERY check. Catches of other types are counted there too. A test should check three things: a log with a big set plus a small delivery keeps the record against a later, smaller set; ties go to the earlier log; deliveries are ranked only by delivery counts.